An enemy that has already been killed can die a second time. If its body falls below the lost-enemy line, or it is still on the field when a boss kills every enemy, it is killed again. It then pays money and counts as a kill twice. This inflates a mission's stars and the kill statistic. Each killed enemy should be paid and counted exactly once, wherever its body ends up afterwards.

Right now the Enemy update checks whether the enemy has drifted to a local y of -3 or lower. If so, it logs "Get too far!!!", calls OnDead(null) and then destroys the object, and it never checks whether the enemy is already dead. LetAllEnemyDie in GamePlayCtrl does the same: it loops over the enemies and calls OnDead(null) on each one. A body that is still around after its death therefore goes through OnDead again, and the reward and kill count are applied a second time. I'll guard both call sites with HasDead(). The lost body is still destroyed either way. I'm not putting the guard inside OnDead itself, because callers with a real bullet may depend on its current behaviour, and I'd rather keep the two "kill without a bullet" paths honest where they are.

For the test I'll start the first mission and wait until the first enemy is on the field. I'll kill it with OnDead(null), move its body to y -3.5 so it is past the lost line, call LetAllEnemyDie, and run the world briefly. Then I'll assert that StarGotInRuntime is 1 and KillNum is 1. That exercises both double-death routes in one go. I'll also add a small Spawn helper that copies a wrap under EnemyParent the way a spawner does, for later enemy-type tests.